Adding a record occasionally fails with an OverflowException. This happens when the first four bytes of the new Guid read as Int32.MinValue, because Math.Abs cannot negate that value. Every new record should get a non-negative PrefixoErpOrigem without the add ever throwing.

Today OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result to Math.Abs. Math.Abs has no positive Int32 to return for Int32.MinValue, so it throws. The add then fails at random, rarely, and in a way that is hard to reproduce. I could catch the exception and retry, or special-case MinValue, but both add branches for something plain bit arithmetic already handles. Clearing the sign bit with & int.MaxValue is total and never throws. It also maps each of the 2^32 inputs onto 0..int.MaxValue exactly twice.

Negative inputs no longer become their absolute value. The comment's example changes: -123456 now gives 2147360192, so I update the text. Int32.MinValue becomes 0, and zero is still possible. Prefixes already stored are untouched, since this only runs on add. Collisions remain possible; the comment notes the key also depends on CodigoCliente. The same Math.Abs pattern is in many other OnAfterAdd methods, and I change those and their comments too. A test should pin bytes forming MinValue giving 0 without throwing, and -123456 giving 2147360192.